In the cleanup that runs after the client link is used, the count of deleted files sits in a variable named `lixo` ("garbage"). The name misdescribes what the value holds. It should be renamed so the cleanup and its log line read clearly. Behaviour stays exactly the same.

`ServicoMarcaCliente.ApagarArquivos` receives the downloaded files that are not in use. Files inside "Molduras do cliente" are excluded unless `comMolduras` is set. The method returns how many files it removed, and that number goes into `lixo`. When it is above zero, a log line reports it. The name suggests a collection of garbage files, but the value is a count of files already deleted. It reads wrongly next to the comment and the log message. I'm renaming it to `apagados`, which matches "apagado(s)" in the message. Alongside this, other unclear locals elsewhere in the code get the same kind of rename.

This is purely a rename. The filter, the `> 0` check and the log text stay the same. The variable is local to this method, so nothing outside it needs to change. The only thing to check is that every use is renamed and the code compiles. Any existing test on which files get deleted and when the log line appears should still pass unchanged.